The ranking code that reports scores and achievements has some needless noise. The two score-report callbacks name their result parameter `success2` and `success3`, and these numbered names mean nothing to a reader. The achievement progress calculations cast float literals such as `5f` to `(float)`, which adds nothing. Please tidy these spots so the code reads cleanly and is easier to maintain. Score reporting, resetting of the pending ranking values, achievement percentages and the achievement indices must all behave exactly as they do now. This is a readability cleanup only.

Right now, when `Social.localUser.authenticated` is true, the code calls `Social.ReportScore` twice. One call sends `Stats.highscoreRK` to `scoreRankingID` and the other sends `Stats.distanceRK` to `distanceRankingID`. Each has a lambda that resets the matching stat to 0 when the report succeeds. The parameters are called `success2` and `success3`. The suffixes suggest a sequence or a name clash, but each lambda is its own scope, and nothing in these lines needs them kept apart. In `SubmitAchievements`, each line divides an `Achievements.GetValue(...)` result by something like `(float)5f`, clamps with `Mathf.Clamp01`, scales by `100f`, and passes an index from 0 to 9.

The problem is readability, not behaviour. Numbered lambda parameters hint at a hidden link between the two callbacks, and a reader may go looking for a `success1` that does not exist. The `(float)` cast on a literal that is already a float is redundant, and it could suggest that integer division was once a worry. The literals already carry the `f` suffix, so the division is float division.

I'll rename both parameters to `success`. Two lambdas can reuse the same parameter name because their scopes do not overlap. It still needs a check that no enclosing local or parameter in this method is called `success`, since C# will not let a lambda parameter shadow one. For the achievements I'll just drop the casts and keep the `f` literals. I considered a larger refactor, such as a table of value/target/index triples driving a loop. It would be tidier, but it changes structure and risks reordering the indices, and this task is only about cosmetics. Keeping one call per line also keeps the targets (5, 25000, 5, 250, 10, 5000, 1, 7, 7, 24) easy to compare with their indices.

On edge cases, removing the cast leaves every divisor a float literal. The division therefore stays in floating point whatever type `GetValue` returns, whether int, long or float, and the result is the same. The `LifetimeGreenfire` line divides by `1f`. That is harmless, and I'll leave it as it is rather than change what gets submitted. The callbacks still only zero the stat when the report succeeds, and they still do nothing on failure. Nothing else in the project should need to change, since no signatures or names visible outside the file are touched.

For testing, the useful thing to pin down is that the outputs match. Given fixed `GetValue` results, `SubmitAchievement` should get the same percentages and indices as before, including values above the target, which clamp to 100. The same goes for zero, which gives 0. For ranking, a success callback should zero the right stat and a failure callback should leave it alone. These checks are awkward to run directly against `Social` and probably need a stub or manual verification on a device.